In the table view, asking to edit a position in a row that holds no cell throws instead of refusing. And when an edit the editor rejects is reopened after its message, asking to edit another cell still opens a second editor beside it. Empty positions should simply not be edited, and a rejected, reopened edit should stay the only edit.

BeginEdit first calls EndEdit(false) to save any open edit. It then reads Cells[nRow, nColumn].NoEdit with no null check, so a row added with no cells makes it throw rather than return false. The second problem follows from EndEdit: when the editor's AcceptEdit rejects the value, the edit is reopened after its message and _editControl is set again. BeginEdit ignores this and goes on to build an editor for the new cell, so two edit controls end up in the table at once. I will check _editControl right after EndEdit and return false if it is still set, so the rejected edit stays the one edit. I will also treat a null cell like NoEdit. Both checks belong in BeginEdit, where the decision is made, and EndEdit stays as it is.

The tests pin both cases down. BeginEdit on the empty new row returns false. For the other case, a test editor hands back a TextBox and always throws FormatException from AcceptEdit. After asking for another cell, BeginEdit returns false, and exactly one TextBox and no ComboBox sit in the table's control. The other cell probably has a combo editor. The rejection message would block the test, so a timer closes any form other than the test form.